The OS_Tipo business methods (valNotExists, get, the physical delete when the bridge is off, and listAllBridge) stop the build with "use of unassigned local variable db". Each one declares the DAL object and, inside that same object initializer, uses `db.tbl` in the lambdas that build the where clause. OS_Situacao has the same problem. These methods need to compile again and still build the same filters and parameters, because saving, reading, deleting and bridge sync of service-order types all rely on them.

Each of these methods creates a `DAL.OS_TipoDAL` and sets `@where` in the object initializer of the declaration itself. The `where` text comes from `SqlFilter.equal`, `notEqual`, `equalOnlyField` or `between`, and each of those gets a lambda such as `() => db.tbl.Ide`. While the initializer runs, `db` is in scope but not yet definitely assigned. C# applies definite assignment to captured variables inside lambdas too, so the compiler rejects the code. The same pattern appears in four places here and in the matching OS_Situacao methods, so I'll fix both files the same way.

The smallest fix gives `db` a value before the initializer runs. I'll declare it with a plain `new DAL.OS_TipoDAL()` and then assign a second instance that carries the `@where` initializer. The other option, which the PDV code already uses, is to construct once and set `db.where` as a separate statement. That is cleaner and avoids the throwaway object, but it changes the shape of every method. I'm keeping the initializer form so the fix stays mechanical and easy to repeat in OS_Situacao.

One thing to watch: the lambda captures the variable, not the object. If the filter helpers only read the member name from the expression, as seems likely, it doesn't matter which instance `db` points to. After the reassignment it points to the instance that holds the where clause, and that is the one `db.param` and the query calls use afterwards. I still need to check that the DAL constructor has no side effects that matter when it runs twice. A test should confirm that the build succeeds and that each method behaves as before. `valNotExists` should report existing and missing Ide values correctly. `get` should skip rows whose Status equals the excluded value. The delete with the bridge off should remove the row. `listAllBridge` should return rows whose Data_Alteracao falls between the IN and FN parameters.